In VoiceService's speak path, the local names do not match what they hold. The synthesized speech stream is called "synthesizer", and the loudness envelope is called "opened". This makes the method hard to read and invites mistakes when it is next changed. The names should say what the values are, with no change in behaviour.

Right now the method awaits SynthesizeStream and stores the result in a variable named synthesizer. That value is a SpeechSynthesisStream, not a synthesizer object. The method clones it, copies the clone into a MemoryStream, and computes the envelope from the bytes on a background task. That result is stored as opened, which reads like a flag or an opened handle, not a set of levels. Both names mislead anyone reading the code or building on it.

I will rename synthesizer to speech and opened to levels, and touch nothing else. The CloneStream call stays, so the position of the stream given to the player is still untouched. The Spoken constructor still gets the stream, its ContentType and the envelope in the same order. These are method locals, so nothing outside the method needs editing. No new test is needed. Existing tests of the returned Spoken value should pass unchanged.